The enemies test does not exercise a Summoner placed directly in a level. Add test coverage showing that a level-placed Summoner brings in its configured enemy in spawn mode and then removes itself, so a regression in that flow is caught.

The enemies test in J23_Enemies already covers things like a vampire being killed and a vampire_cowboy_crawler appearing, but nothing checks what a Summoner does when it is simply put into a scene rather than created by another enemy. That path matters because levels can probably author Summoners by hand, and if one failed to spawn or lingered forever it would break those levels quietly. I'll append to the existing test instead of writing a new one, since the scene setup and the final check that _exceptions is empty are already there.

I create a GameObject with a Summoner component, set summon_what to "raccoon", and place it at (15, 0, 0), probably away from earlier actors. After Play(2), the test should check two things: the summoner has destroyed itself (Unity's null check on a destroyed object), and some Enemy with definition id "raccoon" exists. Whether two seconds is enough for the spawn mode to finish is something I still need to confirm against Summoner's timing.